The session and query types that the data-model helpers rely on now live under the renamed ZenmeTor root namespace instead of the old API one. The invoice lookups for creditor and debtor transactions still reach the global session through the old fully qualified path, so they no longer build against the current service library. They need to point at the new location and keep behaving exactly as they do now, so the client tools compile and invoice resolution keeps working.

Today the creditor and debtor invoice lookups lazily fill the company's CreditorInvoices and DebtorInvoices caches. When the cache is null they check API.Service.Session.GlobalSession. If there is no session they return null and leave the cache null, so a later call retries. Otherwise they create an IRowIdCache and load it through a QueryAPI built on that session. The filter is an open-ended date range that starts 18 months before today. The only thing broken is the fully qualified API.Service prefix, because the session type now sits under ZenmeTor.Service.

I'm keeping the references fully qualified and swapping API for ZenmeTor, rather than adding a using directive and writing plain Session. Some files in this area already use a bare Session, and others qualify it. A new using risks making Session or QueryAPI ambiguous with something else in Torlatec.ClientTools.DataModel. The qualified form matches what the sibling files are getting, where QueryAPI also moves to ZenmeTor.System. Here QueryAPI is used unqualified, so I still need to check that this file's using directives resolve it to the new namespace and not a stale one. Other files in the project that reference API.Service or API.System need the same treatment.

Nothing about behaviour should move. That covers the null-session early return, the cache staying null so the load is retried, the 18-month date filter, and rebuilding the sorted array only while it is null. A test should confirm that with no global session the lookup returns null and the invoice cache remains unset. With a session, the cache should load and only invoices inside the date range should resolve.